Filtering the trips grid by a departure date does nothing unless the departure place and the return place in the filter form happen to hold the same text. A date typed into the filter row should always set the one-day departure range, whatever the place fields contain.

When the filter row value in sValor is empty or parses as a DateTime, the code is meant to turn that single date into a one-day range by putting the same value in TxtFechaSalidaMin and TxtFechaSalidaMax. That copy sits behind a check that formFiltro.TxtLugarSalida.Text equals formFiltro.TxtLugarRegreso.Text, a condition about places that has nothing to do with the date. So whenever the two place boxes differ, a valid date is silently ignored and the range keeps whatever it held before. An empty value is ignored the same way, which probably means clearing the date filter fails too.

I'm dropping the condition and keeping the two assignments, not rewriting the place check, because nothing about places bears on how a date bound is set. The else-if branch for non-empty text that fails to parse stays as it is. A test should cover a parsable date and an empty value, each with differing departure and return places, and check that both bounds end up equal to sValor.